Loading an object from an XML file with FromXMLFile fails when the file is marked read-only, or when the process only has read permission, even though the method never writes to the file. Such files should load normally.

FromXMLFile opens the file with FileMode.Open, FileAccess.ReadWrite and FileShare.ReadWrite, then hands the stream to an XmlSerializer for typeof(T). Deserialize only reads from the stream, but asking for write access means the open itself fails with an access error on a read-only file or a location the user cannot write to. That stops the load before any XML is parsed. The fix is to request FileAccess.Read. I keep FileShare.ReadWrite so that other handles already open on the file with write access still do not block the read. FileMode.Open stays, so a missing file still throws as before.

A test should mark a serialized file read-only and check that FromXMLFile returns the object. A second test should confirm that a missing path still throws. Other places that open files only to read them may ask for too much access in the same way, and still need a look.